The suspect HP bar can fail on the first events of a race. A "suspect_init" or "suspect_hp" event that arrives before the HP UI's Start has run does not update the bar or its percentage label. The first init should show "100%" straight away, even on a freshly activated race screen.

SuspectHpUI registers its "suspect_hp" and "suspect_init" listeners in Awake, and the comment there says this is because suspect events can arrive before Start. However, hpProgress and numValue, the UIProgressBar and the UILabel found under "Label", are only assigned in Start. If an event lands in the gap, HpInit or ReductionSuspectHp runs while those fields are still null. The listener is registered early, but the handler has nothing to write to. The simplest consistent fix is to look up both components in Awake, before the listeners are added. Start then has nothing left to do. I avoid null checks in the handlers, because those would just drop the early update.

The test should activate Race, fire "suspect_init" immediately, and assert that the label reads "100%". After that it should still check the 70% text and the progress bar value of 0.7 after "suspect_hp 30". Other tests are probably being adjusted at the same time, but they do not depend on this ordering.